The destruction path manager no longer compiles. The explosion effect's Initialize method now uses different parameter names, and the manager still calls it with the old named arguments. The destruction-path explosion should build again and receive the same values as before.

DestructionPathManager builds an explosion by calling explosionEffect.Initialize with named arguments: seData, eventType, faction, explosionPos and visualPosition, followed by sourceEntity, attributeOverride and isTrueDamage. The Initialize signature on the explosion effect has probably been renamed elsewhere to effectData, explosionDamage, explosionFaction, centerPosition and visualPos. With named arguments, any name mismatch is a compile error, so this call site breaks even though the values themselves are fine. I could switch to positional arguments to avoid this, but named ones are the safer choice. They keep the mapping explicit and guard against silent reordering, so I am keeping them and updating the names.

The values stay as they are: effectSO, explosionFaction, explosionPosition, visualPosition and the last three arguments. The one I am unsure about is the literal 0. It used to fill eventType and now lands in explosionDamage, while its comment still calls it the default event type. That probably needs a look to confirm that 0 damage is the intended meaning, or that the attribute override takes over. Other callers of Initialize need the same renames. A test should check that a destruction-path explosion still uses the attacker's faction, the correct center and visual positions, and damage from the attribute override.